Before the portal or another component starts its HTTP listener on a configured port, there is no simple way to tell whether a listener can actually be started there. Callers need a yes/no answer up front so they can choose another port or report the problem, instead of failing midway through startup.

Today the only way to find out whether an HttpListener can bind a port is to try it in place and deal with the exception. That mixes the check into the startup path. I'll put a static helper in the repository utilities, beside the mime-type helpers. It builds a prefix in the same form the listener uses, "http://+:{port}/", or "https" when the port is 443. It starts the listener, stops it, and returns true. Any exception gives false: a port already in use, missing URL reservation rights, or a bad prefix. A finally block always closes the listener, so the probe holds nothing open.

A TcpListener probe would be cheaper, but it checks a different thing. It would miss the http.sys reservation and the rights needed for the "+" wildcard, which are exactly what makes HttpListener.Start fail. A test should check that a free port gives true and a port held by a running listener gives false.